The profile loading code in the Profile class has confusing local names. The method that reads a saved profile holds the document's root "Profile" node in a variable called tempRootNode. That name suggests something short-lived or throwaway, but the variable is used for the whole load: checksum validation, version check, name and options, tools, level states and the journal. Separately, an exception handler earlier in the class catches its exception as "a", which says nothing. Rename both so the loading code reads clearly. Behaviour must stay exactly the same, including checksum handling and version rejection.

The load routine builds an XmlDocument with XmlResolver set to null and loads the file from Profiles.GetSavePath(). It then selects the "Profile" node into tempRootNode. From that node it reads the checksum element and removes it. It saves the document to a ".tmp" file, computes CalcChecksumForFile on that file, deletes it, and compares the result with the stored value. Next it selects "Profile" again, checks the Version attribute against Profiles.Version, and reads Name, LastLevel, Current, the Options node, ToolMap/Tool, States/State, and finally passes the node to journal.Load. So this one variable is the central handle of the method, and "temp" misdescribes it. The only thing here that is really temporary is the ".tmp" file, and calling the node "temp" invites a reader to confuse the two.

The fix is a pure rename. The variable becomes rootNode, a plain description of what it holds, and every use changes with it: the null checks, SelectSingleNode for "checksum", RemoveChild, the second re-select, each GetSafeNodeAttribute call on the root, the SelectSingleNode for "Options", the two SelectNodes calls, and journal.Load.

I considered restructuring at the same time, for example dropping the redundant second SelectSingleNode("Profile") after the checksum step, since the node reference should still be valid after RemoveChild. I'm leaving it alone. Mixing a behaviour change into a readability change makes review harder. The duplicate null check is harmless, and it can be looked at separately if anyone wants to.

The other spot is the catch block that returns string.Empty and logs through LOG.Log. Its exception variable "a" becomes "ex". That matches the catch at the end of the load method, which already uses ex, so the class ends up consistent. The string.Empty returns and the logged text (ex.ToString()) stay as they are.

The rename has to be complete, or the code won't compile. Any leftover tempRootNode is an error, which makes the rename self-checking. I should also confirm that no other local named rootNode already exists in that method's scope. None of the lines I'm touching declare one, but I'll check the full method body. These are locals, so nothing outside the method is affected: not journal.Load's signature, and not the field names m_name, m_lastLevel, m_IsCurrent or options. The comments about checksum removal and version rejection still describe the code correctly and need no edits.

Since nothing observable changes, a test should pin the existing load behaviour so the rename can be shown to be inert. It should check four cases:
- A profile saved by Save loads successfully, with name, last level, current flag, volumes, game type, tools, states and journal intact.
- A file whose checksum is altered returns false.
- A file with a different Version attribute returns false.
- A file missing the Current attribute fails the load, because bool.Parse throws on the empty string.

If these tests pass before and after the rename, the change is confirmed to be cosmetic.